Two paths in preferences and windows handling break the program. First, resetting preferences while a map is open restarts the app: the main window is disposed along with the map, and then the map's closing handler runs again. That should neither create a fresh main window nor cancel the close, so the restart can finish. Second, under Mono the dock panel only works locked. Unticking "Lock window docking" there should leave docking locked, tell the user why, and let the program keep running.

In the reset case, frmMap_Closing runs during the restart after the default main window has already been disposed. When the map is marked modified (mFlModMap), the handler probably reaches for the main window through the My.Forms default-instance property. Reading that property after disposal quietly builds a new frmMdi, and the handler may also set Cancel, which stops the restart. The fix I want is for the closing path to notice that the main window is gone and return without cancelling. Checking the backing field m_frmMdi with IsDisposed should work where going through the property would not, since the property resurrects the form. To test this, I'll put a disposed frmMdi into m_frmMdi, run the closing handler on a modified, disposed map, and assert two things: Cancel stays false and the field is still the same disposed instance. The original default goes back in a Finally block.

For the docking case, under Mono the dock panel probably throws or misbehaves when AllowEndUserDocking is set to true. So the unlock menu handler should detect Mono, keep the item checked, keep AllowEndUserDocking false, and show a message instead of applying the change. The test clicks the item twice, answers the prompt through AnswerYes, and checks that the item is still checked and docking is still disallowed. The test suite presumably runs under Mono for that to hold, which I still need to confirm.